The EPS export draws an open line through several points (a polyline) as a closed shape. An extra segment runs from the last point back to the first. The exported outline should stay open, ending at its last point, so EPS output matches the shape the user drew.

Right now Draw writes "gs", the transformed points, then "cp", then the stroke style and "sk gr". The "cp" closes the current path, so the stroke picks up a segment from the last point back to the first. That is the bug. The doc comment even describes this closing as intended, which is wrong for an open figure. The fix is to drop "cp" and keep the rest of the sequence as it is: points, then StrokeStyle.Transform(), then stroke and restore. No fill is involved, and I don't need any other way of ending the path. Without the close, the ends get line caps instead of a join, which is what an open line should have. I'll also rewrite the summary comment to say the path is left open.

In GfxFactoryTests, the polyline expectation changes to "gs 0 30 npmt 50 19.5 lto 90 30 lto 0 0 0 srgb 1 slw sk gr" with no "cp". The four-point closed figure and the circle still emit "cp", and their assertions should stay unchanged. That confirms only the open case changed.